Savitzky-Golay smoothing gives wrong results when the window has a different number of points on each side of the centre sample. A straight line should come out unchanged by any such window, but with unequal sides it is distorted. Unequal-sided windows should work like symmetric ones.

The offset table D tells the Savitzky-Golay coefficient code which sample each coefficient slot belongs to. D[0] is 0, and the first loop fills slots 1 to lm with -1 down to -lm. The second loop covers slots lm+1 to lm+lo and should give a descending run that starts at lo. With ii seeded at 2, though, the first value it writes is lm, not lo. This is hidden when lm equals lo, as in the m = o = 2 example in the comment, which is why symmetric windows look correct. With unequal sides, the right-side coefficients are paired with the wrong samples.

I will keep the loop as it is and seed ii with lm - lo + 2, so that D[lm+1] comes out as lo. The rest of the run then probably counts down to 1, assuming the second loop steps ii the same way the first one does. I will also fix the comment so it says "starts at o".

For the test, I will run SG on a linear ramp of 12 points with unequal sides and check that the interior samples match the input to 3 decimal places. A line is a polynomial, so the filter should reproduce it exactly.